The admin tool's history lists and job screens refer to the object-kind, history-list and date-selection enums under names that do not agree with each other: OPERATION/STEP/JOB in one place, Operations or ForOperation or AuditInfo in others, NoSpecifiedDate elsewhere. The code cannot build against a single definition. I want one consistently named set. The object-kind names must read as the type text that is shown and stored ("Operation", "Step", "Job"). Then history queries, messages and runbook lookups all pass the same text for a kind.

In this file, the operation, step and job history lists each call HistoryFacade.Items in two ways. One passes a HistoryListType and HistoryNode.HistoryLogEvents. The other passes spec and dateSpec. Both pass ObjectTypes.OPERATION.ToString(), STEP.ToString() or JOB.ToString() as the object-type text. Other screens use different spellings for the same ideas. HistoryListType appears as Operations, ForOperation, AuditInfo and ForAudit. The date specifier appears as NoSpecifiedDate. So there is no single definition these references can all compile against.

I am settling on one definition with Pascal-case members. ObjectTypes becomes Operation, Step, Job, Schedule and File. HistoryListType becomes History, Operation, Step, Job and AuditInformation. HistoryDateSpecifier becomes None, StartWith and Exact. I am not keeping the upper-case members as aliases. An enum's ToString yields the member name, and the point is that the name is the type text shown and stored. So here I only rename the six ObjectTypes references. The HistoryListType and the rest of the call stay as they are.

The edge case to watch is that ToString() now yields "Operation" rather than "OPERATION". That text goes into both HistoryFacade.Items overloads, Msg.GetMsg, ShowRunbook and SetDiagramView. Whether the history store and the runbook lookup compare it case-sensitively, and whether older rows hold the upper-case text, still needs a look. Every other reference to the old spellings, including ObjectAction.EXECUTE, has to move too, or the build breaks. A test should pin ObjectTypes.Operation.ToString() to "Operation", and likewise for Step and Job. It should also check that the operation, step and job history lists still return entries through both overloads, including the HistoryDateSpecifier.None path.